Two local variable names in the celestial disc drawing code mislead the reader. In the texture builder, the value written into the alpha channel is called `limb`, yet it also holds the halo's falloff, which has nothing to do with limb darkening. In the sun rim drawing, the solar glare factor from `EclipseMath.SolarGlare` is called `tiny`, which says nothing about what it is. Please rename them so each name says what the value is. Rendering must stay exactly the same, and the point is to make later edits to this shading code less error-prone.

In the texture generator, the per-texel value is the alpha channel for both variants. For the halo it is exp(-r²·6) minus exp(-6), clamped at zero. For the disc it is the one-texel antialiased edge, Clamp01((1-r)·size/2). The variable holding it is called `limb`. That name is wrong for the halo. It also misleads for the disc, because the limb darkening actually sits in `shade`, the 0.8 + 0.2·sqrt(1-r²) term. Naming the value `alpha` matches both the comment and where the value goes, the fourth component of the Color. In the rim draw, `tiny` holds `EclipseMath.SolarGlare(frame.SolarCoverage)` cast to float. Calling it `glare` ties it to its source and to the `SunGlare` config factor it is multiplied with.

I am only renaming. I could split the halo and disc alpha expressions into separate helpers, but the ternary already reads well, and splitting would add code without making anything clearer. Both variables are locals used in a single statement each, so nothing else in the file has to change, and no other file refers to them. I need to make sure the new name `alpha` does not shadow or collide with another local or parameter in that method. From what is visible, it does not, but I should compile to confirm.

There is no change in behaviour to test. The texture contents and the rim colour stay byte-identical. The most a test could do is regenerate the halo and disc textures and compare their pixels against the pixels produced before the rename. A build plus a quick visual check of the sun is enough.